The hero page's stats tab repeats, nearly line for line, the lifecycle code of the level-up tab: setup and teardown, registering and unregistering its click and game-event handlers, the active flag, and showing and hiding its object. The grade-up tab repeats it too. Any fix to how a tab shows, hides or reacts to a finished request must be made several times and can drift between copies. I want the stats tab to share that common behaviour with the level-up tab. Only its own drawing, its Bn_Up_ buttons and the event it waits for should stay separate. What the player sees must not change.

Today HeroPageStatsUp keeps its own _heroPage, _go and _isActive. Its Init hides the object and registers OnClick and OnGameEvent with Pj1._gameMgr, and Uninit undoes that. Active sets the flag, shows the object and draws, and Deactive clears the flag and hides it. OnGameEvent reacts only to UpdateHero while active: it calls _heroPage.HeroUp() and redraws. HeroPageLevelUp has the same shape, and its handler reacts to HeroDevelopExpOutput. The only real differences between the two tabs are Draw, the button filter in OnClick and which event means the request is done.

HeroPageLevelUp already holds this logic, so I make the stats tab derive from it instead of pulling out a new base class or interface. For that, the level-up tab has to expose _heroPage and _go as protected. Draw, OnClick and OnGameEvent become virtual, and a virtual UpEvent() returns the awaited event. The stats tab then overrides Draw, returns UpdateHero from UpEvent and overrides OnClick. _isActive stays private in the base, so the stats click handler checks IsActive() instead. The grade-up tab moves onto the same base in the same pass. It overrides OnGameEvent so it can drop the consumed picture before deferring to the base.

The point to watch is the handler binding. The base Init registers OnClick and OnGameEvent as method groups on `this`. Because both are virtual, the registered delegates should dispatch to the stats tab's overrides. That means a Bn_Exp click on the stats tab must not feed exp cherries, since the override replaces the base filter entirely. The base OnGameEvent calls Draw virtually, so the stats redraw still happens. Tests should check four things. An UpdateHero event while the stats tab is active calls HeroUp and redraws the stats. HeroDevelopExpOutput does not refresh the stats tab. Nothing reacts while the tab is inactive. Bn_Exp presses are ignored on the stats tab while Bn_Up_ presses still work.